The tests cover menus and drawing, but nothing drives actual gameplay the way a player does, with key presses and releases, mouse movement and timer ticks, or checks what gets drawn. I want gameplay tests for stage flow, ship select and the like, built on shared helpers for input and image checks, so that regressions in game behaviour get caught and not only regressions in menu wiring.

The shared test module already has CallSub, GetValue, Checked and PaintedPixels. PaintedPixels creates a 1280 by 720 bitmap, calls the named Draw or Display sub on it, and counts painted pixels on every second x and y, but the bitmap stays inside its Using block. Mouse movement exists only as a local lambda in the MenuTests mouse-play test, which wraps OnMouseMove. There is nothing for OnKeyDown or OnKeyUp, and no easy way to give a PictureBox a known image. The new gameplay tests need all of these. For example, the ship-select test presses Right, Up, Left, Down, X, Z and C and fills the selection pictures with solid colours so the rendered result can be told apart.

I'll add module-level Press and Release, which call OnKeyDown and OnKeyUp with a KeyEventArgs, and a MoveMouse that replaces the lambda in MenuTests. I'll also add a Flat helper that returns a 128 by 128 bitmap cleared to one colour. I'll split the rendering out of PaintedPixels into a Render function that returns the canvas, so a test can inspect colours and not just counts. PaintedPixels then disposes what Render returns, so its count is unchanged. Render leaves disposal to the caller. Separately, the particle spawn condition in Form1 probably needs to be ch_Jiki1_1_Active >= 1 so the ship-active state can be tested, and its comment has to match.